The SPIFFS folder node in the Arduino project tree still reads and writes its "auto-build SPIFFS partition" and "auto-program SPIFFS partition" options through the project's old way of holding and saving settings. The project's settings handling is being reorganised, so these toggles have to follow it. Flipping either toggle should still persist at once and read back correctly. When the settings are not Arduino settings, it should still read false and drop writes. Callers working with the folder node also need the image node it shows in its real type, not as a plain container.

Today the two toggle properties on the folder node's settings object reach through `_Item.project.Settings`. They cast `BuildSettings` to `ArduinoBuildSubsystemSettings` for the build flag and `ProjectSettings` to `ArduinoProjectSubsystemSettings` for the program flag. On a successful set they call `_Item.project.Save()`. A failed cast makes the getter return false and the setter do nothing. The project is moving to a settings container exposed as `ProjectSettings`, with `Build` and `Project` parts, and a separate `SaveSettings()`. The pending-changes flag is also being renamed to `SettingsChangePending`. So these accessors have to follow. Calling a settings-only save also probably fits better than a general save, since only a setting changed. I keep the `as` cast with the `?? false` fallback and the null check so that behaviour stays identical for non-Arduino settings. I'm not adding an exception or a default object, because the comments describe the silent drop as the current rule.

Separately, the folder node needs its source as an `ImageFileNode`. The base `FolderNode` holds it as a plain container. I'm adding a member that hides the base one with `new` rather than casting at every use site. The catch is that hiding is not overriding: code that holds the node as the base type still gets the base member. The new property is also only privately settable, so I must make sure it is assigned where the node is built. That needs a look, because otherwise it stays null.

Other code that used the old settings members or `Save()` for settings edits also has to move over. A test should toggle each flag on an Arduino project and check it reads back true after reloading the settings. It should confirm that the build flag lands in the build part and the program flag in the project part. With non-Arduino settings, it should check that the getter returns false and that a set changes nothing.